The video editor view model scatters bare numbers through its timeline and preview logic. The zoom floor of 1 percent appears in more than one place, and the one-second window for the transition preview is a local literal. Elsewhere in the class there are more: the 3 px inset for items in a track, the cap of 8 frames per clip, the initial timeline width of 980, and the 0.5 track-switch hysteresis. I want each of these values named once and reused, so they can be read and tuned consistently. Timeline and preview behaviour must stay exactly as it is now.

Right now, restoring a snapshot clamps _timelineZoomPercent between a literal 1 and TimelineMaximumZoomPercent. The TimelineZoomPercent setter uses the same literal 1 in its own clamp. RefreshTransitionPreview declares a local previewWindowSeconds equal to 1.0. It uses that value for two things: to reject transitions farther than the window, and to normalize the distance into a strength. The doc comment above the method refers to that local by name. The duplicated zoom floor is the real hazard. If someone changes it in the setter but not in the restore path, a restored project could hold a zoom the setter would never allow.

Other literals sit in sibling partial files of the same class: the + 3 inset added to every GetTrackTop result, the 8 in ResolveTimelineFrameCount, the 1 floor for the video track count, the 980d starting content width, and the 0.5 factor for hysteresis. My approach is to move all of these into named class-level constants and point every use at them. Keeping the upper bound as a maximum constant and adding a matching minimum one suits the existing naming. I am not turning these into instance properties or settings, because nothing suggests anyone needs to change them at runtime. The hysteresis constant gets the name ResistenciaTrocaDeTrilha. That name is in Portuguese while the rest are English, which is inconsistent, but it is the name I am using for now.

Edge cases: the comparisons themselves must stay as they are. A distance exactly equal to the window is still accepted, because the rejection test is strictly greater-than. A tie with an earlier match still keeps the earlier clip, because of >=. Non-finite zoom values still reset to 100. The example in the strength comment, 0.25 s giving 0.75, only holds if the window stays at one second. Comments that mention "1" or previewWindowSeconds need updating so they name the constants.

Tests should pin the current behaviour. A snapshot with a zoom of 0 or a negative value should restore to the minimum. The setter should clamp to the same minimum. A transition exactly one window away should still show, with opacity 0. A transition 0.25 s away should give strength 0.75, which means opacity 0.5625 for fade-to-black.